The test helper that finds a scene object by path can disagree with the Player command runner about which object a name refers to. It also throws when nothing matches. Tests should resolve names exactly as player commands do, and get null when no single match exists, so an absence can be checked directly.

Right now GameTest.Find keeps its own lookup. It runs Single over Engine.All(), filtered to active objects whose "/"-prefixed full path ends with "/" plus the given path, and builds that path with a private PathOf helper. Player has its own path function, which builds each step in a way that may not be just t.name, and its own find, which collects matches into a list and uses one only when the count is 1. So the two can resolve a name differently, and Single throws InvalidOperationException when there are zero or several matches. That is why tests check for absence with Assert.Throws.

Rather than make PathOf copy Player.path, I make Player.find internal and have Find delegate to it. Tests then use the exact resolution that "tap" and similar commands use. This needs the test assembly to be able to see Player's internals, which I still need to confirm. Find now returns null when no single match exists, which is probably also true for the ambiguous case, so every Assert.Throws absence check in MenuTests, GameTests and GateTests becomes Assert.False(Find(...)). The System.Linq import goes.